The KeyMaskType enum has two spellings for the same masks. Numeric is an alias of mkNumeric, and None is an alias of mkDefault, which means no restriction. Every other member uses the mk prefix, so the aliases are an odd pair out. They also make designer code and tests inconsistent, since some places say None and others mkDefault for the same behaviour. I want one name per mask value: drop the aliases and have every caller use the mk-prefixed names. This includes the proxy settings form and the key-mask tests, so that everything still builds and behaves exactly as before.

Right now KeyMaskType declares Numeric = mkNumeric and None = mkDefault alongside the real members mkExtInteger, mkReal, mkRealPlus and the rest. Each alias has an XML doc comment saying it is just another name. Because they are equal enum values, KeyMask.CheckKeyMask cannot tell them apart. The only cost is that two names float around for one meaning.

The proxy settings form's designer code uses the aliases. tbxHttpProxyPort uses Numeric. tbxHttpProxyHost, tbxHttpProxyUsername and tbxHttpProxyPassword use None. The KeyMask tests also have two InlineData rows that pass None and Numeric.

I could keep the aliases and mark them Obsolete, which would warn rather than break. But the aliases hold no distinct value, and two names for one value also muddy how the enum shows up when values are printed or parsed. Removing them outright keeps the enum uniform with its mk prefix. The price is that every reference must be updated in the same change, or the build breaks. Switching to the canonical names in the designer file is purely a rename at the call site. The port box still gets the numeric mask, and the host, username and password boxes still get the unrestricted default. Every other property on those text boxes stays as it is, including MaxLength 5 on the port and PasswordChar '*' on the password.

The main risk is a reference I miss. Other forms or designer files in the solution probably use None or Numeric too, so I need to search the whole solution for KeyMaskType.None and KeyMaskType.Numeric before deleting the members. Any serialized settings or strings that parse the names "None" or "Numeric" would also stop resolving, and that still needs a look.

For tests, the existing KeyMask_AcceptsOnlyTheMasksCharacters rows should keep the same expectations and just use the new names. 'あ' under mkDefault should stay accepted. Backspace under mkNumeric should stay accepted. That pins down that the rename does not change the behaviour of either mask.